The test comments in the game-run test suite still point into a job list: the class headers carry "JOBS.md 12-14" or "Jobs 3-6", and the tests open with "Job 13:", "Jobs 13, 19:", "Issue 8:" and the like. Those numbers mean nothing to anyone reading the tests now, and they will drift as that list changes. Each comment should describe only the behaviour the test pins down, with the job and issue references dropped everywhere in the suite. The wording otherwise stays as it is, and no test changes.

Today each test in ItemsFloorTests opens with a comment such as "Job 13: the tent restores life by half the opened cells, once." The class header reads "Dungeon NPCs, gods and sub-scenes on floor 1 (JOBS.md 12-14), placed by the game's own generation for a fixed seed." The sentence after the prefix already says what the test checks. The prefix only ties the test to an entry in a planning list. A reader without that list learns nothing from it, and once entries are renumbered or closed the tag turns misleading.

The need is plain: these are bookkeeping references and they have outlived their use. The behaviour each test covers is carried by the method name and the descriptive sentence, for example TheTentRestoresLifeOnce. So the fix is to cut the prefix and capitalise the word after it, leaving the rest of each sentence as it is. That covers the forms the file uses: "Job 11:", "Job 12:", "Job 13:", "Job 14:", the combined "Jobs 13, 19:" and "Jobs 14, 19:", and "Issue 8:" on the magic-drop test. In the header I remove the parenthetical "(JOBS.md 12-14)" and keep the surrounding text.

Another approach would be to replace the numbers with a short topic label such as "Arena:" or "Temples:". I'm not doing that. The method names and sentences already name the topic, and a new label set would just be another taxonomy to keep in sync. Plain removal is the smallest edit that leaves each comment accurate.

There are a few edge cases. Some comments mention numbers that are not references: "(seed 1: the curse, not the wider soul bar)", "40 souls", "60 souls", "10 souls (five kills' worth…)" and "ten seconds". Those describe the behaviour under test and stay. The god comment near the top of the class has no job prefix, so I leave it alone. Some comments elsewhere in the suite have a reference partway through a sentence, for example "(job 9)" at the end of the locked-portal comment in DungeonTests. That needs the parenthetical removed, not just a leading tag. Multi-line comments such as the purchase-panel one in StoryTests only lose the first line's prefix, and the continuation lines stay as they are.

The same cleanup has to happen across the other test classes so the suite is consistent. That means the headers of ItemsTests, BootTests, MenuTests, StoryTests and DungeonTests, plus their per-test "Job N:" prefixes. After the edit I'll search the test project for "Job", "Jobs", "Issue" and "JOBS.md" to catch any I missed, while checking that a match is really a reference and not an ordinary word in a sentence.

Nothing executable changes: no attributes, method names, assertions or setup. The Fact-marked methods should compile and run exactly as before, and that is the only thing to confirm. No new test is needed, because the change pins down no new behaviour. A build plus the existing test run shows nothing moved beyond the comments.